Several gameplay bugs need fixing. A second "reload" press while a reload is still under way takes another spare magazine. After the bear fight, the main camera's vignette blur is not cleared. When two items share a name, taking one also picks up the other. Each reload should cost exactly one magazine, the camera should come back clean after the duel, and a pickup should affect only the item the player is looking at.

The reload branch checks only that a spare magazine exists and that `ammoAssault` is below 1. The 30 rounds arrive 3 s later through Invoke, so the gun stays empty for that whole window and every extra press passes the check and takes another magazine. The fix is to refuse a reload while `ADDED_ASSAULT_AMMO` is already invoking. I prefer that over a new flag because Invoke already tracks it. In `Items`, the pickup compares `pRay.hit.transform.name` with its own name. `Obj.Start` renames every object to its `NAME`, so clones are indistinguishable and every same-named item in range reacts. Comparing the transforms themselves ties the pickup to the exact target. Campfire still matches by name, so the comment in `Obj` has to drop `Items`. In `Bear.Start`, `chromaticAberration` is reset but `blur` is not, so I reset `blur` as well.

The tests should pin these down. The reload test presses twice and still expects one magazine left. The duel test asserts that the `VignetteAndChromaticAberration` blur on MainCamera is 0 afterwards. The items test spawns a second apple at (2.2, 0.25, 3) before taking. It then checks that the original apple is destroyed and that an "Apple" object is still active. That means the clone survives.